The Active Directory services code still uses the nested contact-point type enum on ContactPoint, but the framework now represents contact-point types as objects instead. The service has to build and work against the updated framework, and its behaviour must stay the same. Every user still gets a WORK contact point.

When the service builds a user from a directory search result, it always creates one WORK contact point, even if no phone or email ends up on it. It does this by passing ContactPoint.TypesOfContactPoint.WORK to the ContactPoint constructor. The framework now models the contact-point type as TypeOfContactPoint, so the constructor probably takes that type rather than an enum value. I build it through TypeOfContactPoint.With, passing the WORK constant, the same pattern the FindContactPoints call site uses. I could wrap or convert inside this class, but that would hide the framework's model and diverge from the rest of the service.

This touches more than one file. The code that writes users back to AD switches on the type, so it has to switch on Type.Description against the constants BUSINESS, HOME, CELL_PHONE, PAGER_PHONE and FAX_PHONE. The test that calls FindContactPoints also has to pass a PHONE type object. One thing I still need to check is that WORK resolves to a real type through With. A test should confirm that a freshly mapped user has exactly one contact point of type WORK, with null email and phone when AD supplies neither.